The out flags from terminal validation have misleading names. "HighLow" and "bNo" (and a local that reads like "high equals low") do not say what they report, which is whether the user accepted the different-winding warning or declined it. Renaming them to match their meaning keeps callers from misreading results.

Today GetTerminalHighAndLow reads the two combo box texts and passes them with Windings to InputValidationService.ValidateTerminalValues. It writes the terminals back only after that call returns, then copies the first out value into HighLow. The service's own summary says this flag is true when the user accepts the different-winding warning or when validation throws. The second flag is true only when the user answers No. So "HighLow" describes neither outcome, and the local outHighEqualsLow implies a comparison that never happens here. I will rename these to changeRequested and declined, in the service signature and in each user control that calls it, together with the two-pair control's hasError1/hasError2 locals and its bNo parameter.

That control's own HighLow out parameter is different. Its summary says it is true if any check failed, including the optional-terminal check, so I leave it as it is. This is a pure rename, and the logic and order stay the same. The terminals are still written after validation, so a throw still leaves the step untouched. Callers that pass these arguments by name probably need a look. A test should confirm that changeRequested still mirrors the service result.